Each call to set up console logging opens a new log file and points Console output at it, but the file opened by the previous call is never closed, so its handle stays open for the life of the process. Calling setup again should release the earlier log file cleanly before switching Console output to the new one.

Right now every successful call builds a StreamWriter on the computed log path, turns on AutoFlush, wraps it in TextWriter.Synchronized and passes it to Console.SetOut. Nothing keeps a reference to that writer, so a second call just swaps Console to a new file. The old StreamWriter is never closed, and its file stays locked until the process exits. I want to remember the writer from the last successful call and the Console output it replaced. Before opening a new file, I restore that saved output and close the old writer. Restoring first means nothing writes to a closed stream, even briefly. Closing only my own writer, not whatever Console.Out happens to be, avoids disposing a writer that someone else installed.

There is a side effect on failure. If opening the new file throws, the old log is already closed, so the catch message goes to the original Console output, not the old file. The comment there needs to say that. AutoFlush stays on, so lines still reach disk for the current file. A test should call setup twice and check three things. The first file can be reopened or deleted afterwards, and later Console.WriteLine output lands only in the second file. A failing call after a successful one sends its error text to the original output.